Bookings sent through the web service are sometimes wrong or fail with crashes that hide the real cause. A line without VAT, or on a ledger that refuses a quantity or weight, shifts or drops columns, and later bookings on the same instance lose fields too. A missing price throws an exception. When creating a customer fails, the check still passes. A failed journal lookup is not reported as invalid. Error bodies that do not have the expected shape crash the code. Relation codes containing special characters break the lookup. Parallel instances can corrupt shared field definitions. Bookings should post correctly or fail with a clear error.

The most serious problem is how journal lines are built. Each row's values are matched by position against DJ_Line_DefinitionsFields. When a booking rule has no Btw, nothing is added for VAT_CODE and VAT_AMT, so TRN_QTY and TRN_WGT move two places forward. When a ledger rejects a quantity or weight, the code removes TRN_QTY or TRN_WGT from the instance's definition dictionary. That change stays for the rest of the instance's life, so later bookings on ledgers that need a quantity no longer send one. One fix the code suggests is to give each row its own definition, but the table uses one shared definition for all rows. I will keep the definition fixed and add an empty string in each place instead: two empty strings when Btw is null, and one empty string for a rejected TRN_QTY or TRN_WGT. Every row then has every column in its place.

In the same loop, the cast of bookingRule.PriceExclusive to decimal throws when the price is null, while the header total in CreateDJPageAccountviewDataTable skips null prices. Treating a null price as 0 makes the two agree. The line still reads CheckedJournalCodes[b.JournalCode], so DoChecks must have run first. I am not changing that.

The checks report success too easily. In the customer check, a failed AddCustomer sets result.Valid to true and only copies the errors, so a booking can go ahead for a relation that does not exist. It should set Valid to false. Also, when the result is invalid, the relation code should be removed from CheckedCustomers, so that a later attempt checks the relation again instead of trusting the cached entry. The journal lookup has a similar gap: its failure branch adds an error message but leaves Valid unchanged, so it needs to set Valid to false. The relation lookup selects CONTACT.CRED_SHOW but not CONTACT.DEB_SHOW. The customer side probably reads DEB_SHOW, so I am adding it to SelectField. I still need to check which reader uses it.

Several places crash on bodies they did not expect. The company list is deserialized into List<CompanyResult> before the status is checked, so an error body throws there. It should only be parsed on OK, and left null otherwise. The token error path calls ToString on responseJson["error"]. That indexer returns null for a missing property, so the ?? fallback never runs. Null-conditional access fixes both the missing property and a null responseJson. The shared request helper elsewhere is getting the same null-conditional handling for ErrorCode and DeveloperErrorMessage.

The accountviewdata filter pads the value with spaces to FieldLength and puts it into the query string unescaped. Codes containing &, #, + or % corrupt the URI. Running the padded value through Uri.EscapeDataString keeps the padding and the exact-match behaviour. The getAll variant leaves the filter out, so it is not affected. Separately, DJ_Page_DefinitionsFields and USR_LINK_DefinitionsFields are static and filled on the first call when Count is 0. Two instances created on different threads can fill the same non-thread-safe dictionary at once. Making them instance fields, like the line and customer dictionaries, removes the shared state. The comment in SetFieldDictionary needs updating to match.

A test should book a sales booking where the second rule has no Btw and uses a ledger whose quantity flag rejects a quantity. It should assert ACCT_NR, VAT_CODE, VAT_AMT, TRN_QTY and TRN_WGT for each posted line. The first line keeps all its values. The second has empty VAT and quantity and still has its weight in the TRN_WGT position. Further tests should show that a failed customer creation makes the booking invalid and that nothing is posted.